In the SwiftPM dependency resolution code, the path to the resolved manifest is built through a redundant step: the constant's value goes into a string interpolation and a throwaway variable before being combined with the working directory. This should be simplified so the intent reads directly, with no change in behavior.

Right now the method computes the working directory from _projectContext.ProjectPath and the directory of relativeFilePath. It then builds lockFileName by interpolating Constants.ResolvedManifestFileName into a string that contains nothing else, and only after that combines it with workingDirectory. The interpolation adds nothing, because the value is already the file name, and the extra local exists only for that one use. I will pass Constants.ResolvedManifestFileName straight to _fileSystem.Path.Combine and drop lockFileName.

The resulting lockFilePath stays the same, so CheckLockFile and ReadFileAsync keep getting the same path. Nothing else in this method needs to change, though I should probably check that lockFileName isn't used further down. Existing tests that cover lock file lookup should keep passing. The one behavior worth pinning down is that the lock file path is still the working directory combined with the resolved manifest name.